When importing a report file from the open-file dialog, a file that cannot be read currently surfaces as an unhandled exception. The user should see the error message and the import should stop, with nothing inserted, instead of the form crashing.

In the import path, after the user picks a file in xtraOpenFileDialog1, the code reads it straight into MyStiUserReportDATA.StiReportFileStream with System.IO.File.ReadAllBytes and then calls m_StiUserReportDA.Insert. Nothing guards the read, so a file that is locked by another program, deleted after selection, unreadable due to permissions, or otherwise failing I/O throws out of the handler. The existing try after a successful Insert does not cover this step, since the read happens before it.

I wrap only the ReadAllBytes call in a try/catch on Exception, show ex.Message through XtraMessageBox.Show with this as owner, and return so Insert never runs with a stale or empty byte array. Keeping the catch narrow avoids swallowing failures from Insert itself, which follows its own path. A test should pin that an unreadable or locked file produces the message and no insert, while a normal file still imports unchanged.